The main menu has several bugs. Closing a rewarded video early still opens the reward window, even though the video was not finished. "Reset Upgrades" wipes every saved preference, so the player loses their rune balance along with the upgrades. The in-menu banner ad fires only when the saved flag is exactly 1. The menu tests should catch these problems and check the corrected behaviour.

In MenuUIController, GetReward runs from onRewardedVideoClosed, so the reward window opens whether or not the video finished. The reset routine deletes the individual upgrade keys and then calls PlayerPrefs.DeleteAll, which also wipes "Rune Balance". The in-menu ad requires "Show Ad In Menu" to equal 1. I'm moving GetReward into onRewardedVideoFinished and dropping the DeleteAll. The targeted DeleteKey calls already clear the upgrade keys, so the blanket wipe only causes damage. I'm also relaxing the ad check to >= 1.

The tests need to pin each of these down. In the rewarded-video test, I'll call onRewardedVideoClosed directly before any clicks and assert that finding "Choose Reward Window(Clone)" throws HostError. The reset test currently asserts that "Rune Balance" is gone, which only made sense with DeleteAll. It should assert the balance survives, at 200. For the banner, I'll reload "Main Menu" several times with different waits and count the "[ads] banner shown" lines, expecting exactly two. That guards against a reload showing the banner more often than intended, or a wait shorter than the timer triggering it. I'll need System.Linq for the count.